Building a LiveLink attribute from an ECM name can fail in two ways. When several threads build attributes at once, the cache read can collide with another thread's insert into the attribute cache. When no category is supplied, creating a new attribute crashes on the missing category. Concurrent builds and category-less builds should both work without exceptions. Cached entries should still be reused as before.

Right now the method checks `_attributescache.ContainsKey(ecmName)` and then indexes the dictionary with no lock. The insert further down does take `lock (_attributescache)`. So a reader can run while another thread mutates the dictionary, which is undefined for a plain dictionary. It can also see the key in the check but fail on the index. I'll do the lookup as a single `TryGetValue` inside the same lock into a local `cachedAttr`, and use that. Putting the whole build under one lock would also work. But the build between the lookup and the insert is probably slow, and the existing double-check at insert already covers overlapping builds. Brief separate locks keep the build concurrent, so the comment there needs to say both steps lock separately.

The other issue is that the code already treats `cat` as possibly null: a cached entry is returned unchanged when `cat` is null. But the constructor call still dereferences `cat.Version`, so a first build with no category throws. I'll pass 0 when `cat` is null. One consequence to keep in mind: an entry built later with a real category will see a version mismatch and be rebuilt. Tests should cover a first-time build with a null category, and concurrent builds of the same name all returning an attribute without exceptions.